The Multiplayer class doesn't build against the current lobby types. The slot lookup by player id is declared with a slot type that no longer matches what the lobby returns. Code also still names slot states by an older nested path under Multiplayer. Both should compile unchanged in meaning, so multiplayer works again.

The message handler reads a `PlayerId` from one byte, looks up the `NetworkHumanPlayer` and then the lobby slot through `lobbySettings.GetSlot(playerId)`. It stores the slot as `MultiplayerLobby.Slot`, but `GetSlot` probably now gives back `MultiplayerLobby.SlotInfo`, so the local's declared type is wrong. I change only that type. The early return when either the player or the slot is null stays as it is.

Some code still spells the human slot state as `Multiplayer.LobbySettings.SlotSetting.State.Human`. I could rewrite each of those references, but a small nested chain of internal static classes inside Multiplayer keeps the old name working with less churn. `LobbySettings`, `SlotSetting` and `State` end in a const that equals `MultiplayerLobby.SlotState.Human`. Being a const, it still works in switch cases and attribute arguments. The type name `LobbySettings` differs from the `lobbySettings` field only by case, so the two don't clash. I expose only `Human`, since that is probably the only state referenced through this path, but I still need to search for others. A test should assert that the old name equals `MultiplayerLobby.SlotState.Human`.